Across the BI backend, "Field" is misspelled as "FieId" or "Fieid" in controller actions, application methods, a Dapper helper, a request model and the field entity type. The misspelling makes the code hard to search and read. The C# identifiers should use the correct spelling. HTTP routes such as "FieId/SubmitForm" and "FieIdList/{id}" must keep working unchanged, so existing front-end callers are not broken.

Today the template controller has two actions named FieIdSubmitForm: one takes a single FieldEntity and the other a list. It also has FieIdCheckFormat and GetFieIdList. The same misspelling runs through the master-data controller and application layer, the DapperHandle query helper, MasterDataRecord.ToFieIdList with its MasterFieIdRecord rows, and the DataViewFieidEntity type used by DynamicDataSourceService. I am fixing the C# names only. The route attribute strings keep "FieId" because clients call those URLs, and changing them would be a separate, breaking decision. The two submit overloads stay overloads under one corrected name. They already differ by parameter type and route, so renaming both together is harmless.

Renaming the entity type touches more than call sites. If EF Core derives the table name from the class or DbSet name, the mapping could shift. That still needs a look in the DbContext, and it may need an explicit table name or a migration. Every caller of the renamed application and helper methods has to move in the same step so the build stays green. A test should confirm that the old route paths still reach these actions and that field lists still load and save against the existing table.